The Edit Attributes dialog offers columns that are not meant to be edited, such as Profile. It also keeps the column list from its first opening, ignoring columns later enabled in the column-editing form. The dialog should always reflect the current editable columns.

The Edit Attributes dialog fills its ComboBox of columns without checking which attribute keys are marked editable, so a fixed column like Profile appears next to Phase. The list also seems to be built once, on first open. When the user later enables a column such as Lot and applies the column-editing form, EnableDisableColumnEditingForm_ApplyClicked receives the new EditableAttributeKeysEventArgs, but the dialog probably never sees them. I'd rather rebuild the column list from the current editable keys each time the dialog opens than patch a cached list when Apply fires. Rebuilding on open covers both faults with a single source of truth.

Tests should pin down two things. First, Profile must not be in the combo while Phase can still be chosen and set. Second, the dialog is opened and cancelled first, then Apply enables Lot, and the next opening must offer Lot and follow the existing check that the user is told about it.